In the daily report window, zero amounts should get the empty-currency styling, and the totals row should get its own styling. Today the styling is only applied when every report row fits on screen. When the grid is too short to show them all, none of the rows get styled, so a long report looks different from a short one.

The styling code in the report window compares the number of realized DataGridRow visuals with Records.Count, and it styles rows only when the two are equal. The DataGrid realizes only the rows that fit, starting from the first, so a report taller than the grid never passes that check and stays unstyled. I plan to relax the condition to "any row realized". The loop numbers rows from 1 in realization order, which still matches the records because realization begins at the top. The totals row is the last realized one only when everything fits, so that case needs care. The styling probably also has to run again as more rows scroll into view, and I still need to check that it does.

For the test, I will cap the report grid's MaxHeight at 60 so that fewer rows fit than the report holds. After forcing render ticks, it should wait until some DataGridCell carries the EmptyCurrency class.